Writing a value back to a cube cell gives wrong results on machines with a non-English number format. The value goes into the UPDATE CUBE text using the current culture, so a decimal comma can break the statement or change the number. Also, if the very first update fails, the transaction it opened stays open and later updates join it. Writeback should work the same on every locale and leave no stale transaction after a failed first update.

Right now UpdateCell builds the UPDATE CUBE statement by concatenating newValue.ToString(). For a double or decimal under a culture such as German, that gives "1,5", which the MDX parser will not read as 1.5. The doc comment even warns that the result depends on the current culture's number format. I'll format the value with Convert.ToString(newValue, CultureInfo.InvariantCulture). That keeps strings and integers as they are, and it gives a dot decimal separator whatever the thread culture is. The other UpdateCell implementation that builds szUpdateCommand has the same problem, so it gets the same fix, and the comment here should now describe invariant formatting.

The second issue is in the try block. The first update calls BeginTransaction when m_transaction is null. If Execute then throws, the catch only logs the error, and m_transaction stays set to a transaction with nothing useful in it, which later updates join. I'll set a local flag when this call opens the transaction. In the catch I roll back and clear m_transaction only when that flag is set. If an update joins an existing transaction and fails, the earlier pending updates must stay, so there is no rollback in that case. One edge case is a throw from BeginTransaction itself: m_transaction is then still null and the flag is false, so nothing is rolled back. Tests should check that a decimal value is written with a dot under a comma culture, that a failed first update leaves m_transaction null, and that a failed later update keeps the open transaction.